When the scene-position version check finds a newer version on the server, the new version number is saved before the positions have been downloaded. If the download then fails, the app believes it is up to date and never fetches the positions again. The stored version should change only after a download succeeds, both for the tour and for the site loader.

At present the CheckVersion coroutine in UpdateScenePositions compares the server's answer to PlayerPrefs "positionversion". On a mismatch it writes the server's number into PlayerPrefs and starts DownloadPositions. That happens right away in one branch, and in the other branch straight after the coroutine starts, which is still before the download finishes. If DownloadPositions never gets to write the scenejson file, the stored version already matches the server. On the next run LoadPositions reads stale data or finds no file at all. Loader does the same thing and needs the same fix.

My fix is to keep the server's number in a serverVersion field and write it to PlayerPrefs inside DownloadPositions, only after the file has been written and closed and just before LoadPositions. I considered passing the version into the coroutine. I am not doing that because the coroutines are started by name through StartCoroutine, so a field is simpler. The branch that stores 1 and loads directly does not download anything, so I leave it alone. A test should serve a newer version with no positions file and check that scenejson.txt was requested. It should also check that the stored version stays as it was, and that the key stays absent when nothing was stored. It should cover both the tour and the site.